The shop tests are supposed to check what a player can do through the client, but two of them check rules the server keeps: refusing a chip purchase when diamonds ran short behind the client's back, and refusing a delivery whose payload the server never issued. They reach past the UI into server state and requests. The suite should stick to client-visible behaviour.

Right now ServerRefusesABuyWhenTheDiamondsAreShort lowers game.Account.Diamond to 5 under game.Server.Sync while the shop is open. It then buys and expects Error.NotEnoughDiamond, with diamonds and chips unchanged. ServerDeliversOnlyForAPayloadItIssued skips the UI altogether and calls UIBaseScene.active.SendToServer_ReqGoogleDeliver with a hand-written receipt, expecting Error.PurchaseFailed. Neither is something a player can reach by tapping. Both depend on how the test server behaves rather than on the shop screens, so I am dropping them. I am not rewriting them into UI flows, because no tap sequence produces those states.

This is the same cleanup across the test files. The tournament, bonus wheel, nickname and table tests each lose their server-rule parts. The mail test stops calling SendToServer_ReqProfileByFriendId and reaches the other player's profile through the tournament ranking list instead. If these server rules still need coverage, it probably belongs with the server, and I still need to look at where that would go. In this class the earlier shop tests stay as they are, including the one that ends with Diamond at 10. The class just closes after it, and the remaining tests should still pass unchanged.